The message-box enums in RENLAVO.FM (MsgIco, MsgStyle, MsgBt) use Win32-style MB_ names, which read oddly in .NET code. They are being renamed to PascalCase members such as Error, Ok and OkCancel. The upload service's failure dialog must move to the new names so it still builds and shows the same error.

In the upload service, when mbLaunchTransfer is set and LaunchTransfer() returns false, the code builds a MsgConf from MsgIco.MB_ICONERROR, MsgStyle.MB_SYSTEMMODAL and MsgBt.MB_OK. The title comes from MENUID_CONNECT and the body from REPORT_OPNOK, and the dialog goes out through systemDevice.FunctionManager.DisplayMessageDialogBox. Once the MB_ members are renamed, this call stops compiling, so it has to switch to the new names. The compare service gets the same treatment, where MB_OK_CANCEL becomes OkCancel.

The icon maps directly to MsgIco.Error and the button to MsgBt.Ok. The style is the odd one. The renamed MsgStyle probably describes button sets, not modality, so I use MsgStyle.Ok to match the single OK button. I still need to check whether the new enum keeps any system-modal option, and whether this dialog relied on that behaviour. A test should force LaunchTransfer() to fail and confirm one error dialog appears, with an OK button and the same title and message strings.